The dictionary service methods for updating root entries, toggling validity, listing child nodes and updating node entries are hard to read. They name the loaded entity "Model", which sits right beside the incoming parameter "model" and differs from it only by case. The child-node list is called "pagedSearchResults" even though no paging happens. The root update also sets FieldName twice in a row. Please tidy these methods so the names say what they hold and the duplicate assignment is gone. Behaviour must stay exactly the same, because other parts of the system rely on these methods.

Right now, UpdateRootDictionary, LogicDelete and UpdateNodesDictionary each load a Sys_Dictionary through _session.GetById and store it in a local called Model. In the two update methods the parameter is also called model, a SysDictionaryModel, so a line like "Model.Remark = model.Remark" depends on letter case alone to show which object is the persisted one. That is easy to misread and easy to get backwards when editing. GetNodesDictoriesByRoot fills a list named pagedSearchResults, but the query only filters on IsRoot == 0, IsValid == 1 and ParentId == rootId, with no paging, so the name suggests something the method doesn't do. UpdateRootDictionary also has "Model.FieldName = model.FieldName" twice in a row. The second copy does nothing beyond the first.

My plan is a pure rename plus removing the duplicate line. I'll call the loaded entity "entity" in all three methods, which makes the persisted-versus-incoming split obvious. I'll call the list "nodes", which matches the method's purpose. I could rename the parameter instead, but parameter names are part of what callers see, and named arguments could rely on them. Renaming locals touches nothing outside these method bodies. I'm leaving the existing comments and the mapping via ToMapList as they are.

The behaviour has to stay put, edge cases included. An unknown id still fails at the first member assignment, because GetById's result is used without a null check. The toggle in LogicDelete still turns 0 into 1 and any other value into 0. UpdateNodesDictionary still returns 1. Assignment order in UpdateRootDictionary matters only in that everything happens before SubmitChanges, and dropping the repeated FieldName line changes no stored value. Since the renames are to locals only, nothing else in the project should need to change. I'd still do a quick search to confirm nothing depends on these names through reflection, which is unlikely for locals.

Tests should pin the current behaviour. UpdateRootDictionary should persist FieldName, Remark, ModifiedBy and ModifiedDate. LogicDelete should flip 0 to 1 and 1 to 0, and also turn an arbitrary non-zero value into 0. GetNodesDictoriesByRoot should return only valid, non-root children of the given root, and an empty list for an unknown rootId. UpdateNodesDictionary should change only Remark, Value and the modified stamps, and return 1.